In the loop over dsCalculos.UPRs that registers extra user-dataset bases, the locals holding the unit results have cryptic names (para2, upru). Rename them so it is clear they are the primary unit and the optional second unit id. Readers and maintainers should be able to follow the code without tracing GetUnidad. Behaviour must not change.

For each DatasetUPR whose Tipo is DatasetUsuario and whose IdDataset differs from idBase, the loop calls CBucles.GetUnidad(dsu, upr, ref para2). The return value goes into upru and the ref parameter fills a nullable short. If no base with that Id is in dsCalculos.Bases yet, it adds a new DSCalculosLCI.Base with IdUnidadCantidad set to the returned unit, IdUnidadCandidad2 set to the nullable one, and SoloElemental true. The names para2 and upru say little: one is the second unit id, which may stay null, and the other is the main unit. I rename them to idu_para2 and unidad.

This is purely local. The types, the initial null, the ref passing and the Any guard all stay as they are. I leave the misspelled property IdUnidadCandidad2 alone, because renaming it would reach into DSCalculosLCI.Base and beyond a local cleanup. No new test is needed beyond the project still compiling and existing behaviour staying the same.